The designer tests leave a temporary file behind every time they save, because each one passes a fresh temp path and nothing cleans it up. Each test also has to strip Windows carriage returns before comparing the saved text. Saving in a test should leave no stray files, whether to a throwaway file or a named one. It should also give back text with plain line ends, so assertions stay short and consistent.

Right now the test harness's Save(path) accepts the save dialog with the given path and returns File.ReadAllText(path) as is. Callers in this file and elsewhere write designer.Save(Path.GetTempFileName()). A few of them append .Replace("\r", "") before matching against "\n"-separated expectations, and others don't bother. The temp files pile up in the temp directory, and the line-end handling is scattered and inconsistent. I want the helper to own both concerns. Save gets an optional path. When it is null, the helper makes a temp file itself, saves through the dialog, reads the text back, and deletes the file before returning. When a caller passes a real path, as the round-trip test does, the file must survive so that Open(file) can reload it. That test then deletes the file itself at the end.

I prefer this to wrapping every call site in try/finally, because the cleanup rule then lives in one place. It also lets this file drop its System.IO import. The "\r" stripping moves into the helper for every caller, so assertions containing "\n" work no matter which platform wrote the file. Contains checks on single-line fragments are unaffected by the stripping. The tests should still find the same attribute strings and the multi-line if/item block as before.